The spline tool cannot save the level's splines. Exploding a level template or exporting objects into a new level saves every changed controller, so spline changes are lost. Splines should be written to the spline file. When a level template is initialised, the tool should only forget its current selection.

Right now the spline tool class only sets MSplineTool.Instance in its constructor. It does not override DoSaveInternal or InitLocals. The level template work saves every changed controller, and the level template manager scans EntityController.AllControllers for a template's children, so the spline controller has to take part in both. For saving, I'll go through Objects.Values and keep only the entities that are MSpline. Each one becomes a row of GUID, Name and RootTemplate, and I pass the rows to ls.Globals.ObjectVisitor_Write with the file name. I use the engine writer instead of my own serialiser so the file format stays consistent with other engine-written files, and the writer's return value becomes the save result.

One edge case: RootTemplate can be null, so I write an empty string there. For InitLocals, splines already come with the level from the engine, so loading them again would duplicate them. I only clear the selection with SetSelectedSpline(null). A test should check that each spline gives exactly one row, that non-spline entities are skipped, and that a null root template becomes an empty string.